Creating a TR document returns the wrong ID now that the change-logging helper no longer saves the new row itself, and document items can end up linked to an unassigned document ID. The returned ID and every item's link must match the database-assigned document.

Today the create path builds the document inside the LogChange callback and reads newTRDocument.TRDocumentID right afterwards. The comment assumes the ID is valid once the callback has run. That only holds if LogChange also saves. Now that saving is left to the caller, the ID is probably still the unsaved default. The item path has the same problem. It copies newTRDocument.TRDocumentID into newTRItem.TRDocumentID, so an item created before the document is saved would carry that unassigned value.

For the create method, I'll call SaveChangesAsync right after LogChange so the returned ID is the real one, and I'll correct the comment. For items, I'll set the TRDocument navigation property instead of the scalar key. That way the key is resolved at save time whether or not the document has been saved yet, so I don't need an extra save in that loop. Other logic files need the same save-after-LogChange fix wherever an ID is read. One thing still needs a look: saving early commits the document before its items, so I should check whether the surrounding code wraps this in a transaction. A test should create a document and check that the returned ID is non-zero and matches the stored row. It should also check that the saved items reference that document.